In the Exchange calendar service, `GetCalendars` and `GetTimezoneSetting` each store the awaited Office 365 API result in a local variable and then return it on the next line. The variable adds nothing. Tidy these two methods so the intent reads directly. Callers must see exactly the same behaviour.

Both methods follow the same pattern. They call `AuthenticateAsync(timeline)`, then await a call on `_office365Api` with `_office365Credentials.AccessToken` and `ConfigureAwait(false)`. The result goes into a local (`calendars` or `calendarTimeZoneSetting`), and that local is returned immediately. Nothing reads the local in between, so it only costs a line and a name. I will return the awaited expression directly. Authentication order, the token argument and `ConfigureAwait(false)` all stay exactly as they are.

I considered dropping `async`/`await` and returning the API task directly. I am not doing that because authentication has to be awaited first. Keeping the awaits also preserves how exceptions surface and where they appear in stack traces. Return types and signatures do not change, so no callers need updating. Existing tests for these methods should pass unchanged. If any are missing, a test should confirm that each method authenticates before calling the API and returns the API's result unchanged.